When a board change updates an XSignal's Pins property and the new pins do not form a valid pin pair, applying the change currently destroys the existing XSignal. Its name, color and color override are gone, and the board ends up in a worse state than before. Adding a new XSignal whose pins make no pair also fails later with a null reference instead of being reported. The wanted behaviour: an update whose new pins make no pair leaves the original XSignal on the board, and a failed add is reported through the change callback with a clear message.

Right now the update path reads the source XSignal's name, color and override flag. It then deletes the source from the board's pin-pairs manager. Only after that does it call CreatePinPairFromPins with the new unique ids, and it dereferences the result with a null-forgiving operator. If the pins make no pair, the original is already gone and the SetState_Name call fails on null. The add path has the same weakness. It casts a possibly null result to IPCB_Primitive and calls SetHandle on it.

For the update, I want to build the new pair first and delete the source only once a pair exists. If CreatePinPairFromPins returns null, I return sourceXSignal unchanged, so the caller carries on with the object that is still on the board. I could delete first and then try to restore the original if creation fails, but recreating it would mean copying every property back and getting a new identity. Ordering the steps is simpler and loses nothing. For the add, there is nothing on the board to fall back to, so I log through LogWithCallback with success set to false, the category "UnknownError" and a "Cannot add" message naming the change's display text, and then return.

The test needs a pin-pairs manager that actually tracks XSignals. The fixture gets a list behind GetState_PinPairsCount, GetState_PinPairs and Delete. The test adds one XSignal whose CastToPrimitive returns itself and applies an Updated change whose Pins value names "R1-1, U1-2", with unique ids for pins that are not on the board. It then asserts two things: the same instance is the only XSignal left, and the callback reports "XS:Success". The Success result probably comes from the remaining property handling running against the kept XSignal.